The SDR close view models for IR swaps, IR options, FX options, NDFs, CDS and CDS index options have fallen out of step with the shared definitions they depend on. The file refers to a view-model category, asset class, format, instrument and schedule values, and market members that do not match what the rest of the code now uses, so the project does not build. The screens should build again and appear under the normal SDR category with the usual asset classes. Calibration and the IBOR fixing contributions should keep working. The half-life field should display decimal values properly.

Today every view model in this file carries a ViewModel attribute with Category set to eViewModelCategory.SDR_Close. The credit screens use eAssetClass.Credit, both in the attribute and in their AssetClass override. The IR swaps screen builds its half-life control with eFormat.Integer2. Contribute looks up the market through MarketId.Id. The IBOR fixing code reads the pricing date through refMarket.Definition.PricingDate and fills an IndexDetail record with eInstrument.SWAP and eSchedule._01Y. All of these are names that the shared enums and market types probably no longer have. The related changes elsewhere add the CDS and CDS_Index_Options resource strings and a Manual member on eDealComplexity, which this file already references. So what is left is bringing this file onto the current names.

The cause is naming drift, not a logic fault. I could put aliases back into the shared enums, such as SDR_Close or Credit, so this file compiles unchanged. I won't do that. A second category or asset-class member would probably split these screens away from the rest of the SDR tooling in any menu or filter that groups by category. The better fix is to point this file at eViewModelCategory.SDR and eAssetClass.CR, the names the rest of the code uses. The same reasoning covers the other substitutions. eInstrument.SW replaces SWAP. Period._1Y replaces the schedule enum, which matches Start = Period._0D and End = ru.Tenor in the same initializer. MarketDef.MarketId replaces MarketId.Id, and refMarket.PricingDate replaces the path through Definition.

The behaviour has to stay the same. Contribute still calibrates the selected items against a snapshot of the market with HalfLifeInHours. The IBOR loop still starts from the pricing date and steps back at most across the same three fixing dates, with k counting the steps. The notional stays 1e9 times exp(-0.5·k) times the EUR spot, falling back to 1.0 when there is no FX pair. The half-life keeps its default of 0.5 and its MinValue of 0.01. Switching the format to eFormat.N2 matters for display. An integer-style format does not suit a value whose default is fractional and whose floor is 0.01, while two decimals shows both correctly.

There are a few points I need to check. The Schedule property on the index-detail record must now accept a Period, not the old schedule enum. That is probably true given how Start and End are typed, but I will confirm it. MarketDef also needs to be available on this view model, presumably from the SDRCloseViewModel base. refMarket.PricingDate should return the same date the old Definition path gave, so the fixing-calendar stepping is unaffected.

Outside this file, any code that filtered view models by the old category or the Credit asset class will need the same rename. Saved layouts or settings that stored those names may need a look as well. The two new resource strings cover the Title attributes on the credit screens, and eDealComplexity.Manual covers the Complexity values on the option screens.

A test should check that each of the six view models registers under the SDR category with asset class IR, FX or CR as declared. It should check that the credit screens report CR from their AssetClass override. For the IBOR path, it should check that a fixing found on the pricing date produces an IndexDetail with instrument SW, start 0D, end equal to the tenor, schedule 1Y, and a notional scaled by exp(-0.5·k). A fixing found one business day back should give the expected reduced notional. Last, the half-life control should show 0.50 and refuse values below 0.01.